The slide-show burning code is hard to follow because names say the wrong thing. The summary layout method is misspelled, and the locals that receive the wrapper's drive query results are named after concepts they do not hold: the out value described as the device type is called ClearWritable. Names should match what the wrapper returns, with behaviour left unchanged, so readers stop misreading drive selection.

In this file the layout routine is spelled SummeryScreen and is called from two places: after the data texts are filled in, and after the data label widths are set. It gets the plain spelling at its definition and both call sites. The drive scan that picks the first drive supporting the chosen format calls GetDriveName with two out locals, ClearWritable and VerificationLevel. By position these are the device type and the writer flag. The comment right above already says a device type of 0 marks a supporting drive, so the names contradict it. I rename them DriveType and IsWriter and keep the argument order exactly as it is, so the values do not move. Any later reference to these locals in that block needs to follow the rename, and I still need to check that block.

I do not reorder the wrapper's parameters or add a wrapper type. That would change the interop surface for a purely readability fix. The sibling files get the same treatment. The drives-loaded flag's misspelling is corrected, the combo loader's locals become deviceType and isWriter, and GetMediaCapacity's last out value is renamed result. None of this should change behaviour. A build is the main check. A test could pin down that the first drive reporting device type 0 is still the one selected, just as before.